The TcGateway business logic is full of redundant casts. One example is the extra cast of an ICoreObject to IServiceProvider before calling GetService. Others are casting `this` to IGatewayLockManager to call its own lock methods, and an unused commandID local. These add noise without changing behaviour. Clean them up so the code reads plainly and behaves exactly as before.

In this file, the used-library lookup casts sourceBrowsable to ICoreObject, then casts that again with `as IServiceProvider` before calling GetService for IWorkingContextProvider. If GetService can be called directly on an ICoreObject, the second cast is noise. The related code elsewhere does the same thing when it calls GetService on coreObject. Before I drop the cast I need to confirm that ICoreObject really exposes GetService, probably by inheriting IServiceProvider. If it doesn't, the simpler call won't compile.

Nothing else changes. The hard cast to ICoreObject stays, as do the `as IWorkingContextProvider` and the DlcManager.Load call by name. So a null or unexpected service still fails the same way at the same place.

In the other file, I'm removing the `((IGatewayLockManager)this)` casts on CheckOut, CheckIn and IsCheckOutByDifferentUser. That is only safe if those are public members on the class and not explicit interface implementations, which I need to check. I'm also dropping the unused commandID local.

No new tests are needed. The existing tests for the library-details and lock-command paths should pass unchanged.